The bot's audio service code has picked up small bits of noise. There is an empty if-block around adding a guild's audio client, and a LINQ Count() call on a collection that already has a Count property. Fixed messages are written as interpolated strings with nothing to interpolate, and a method ends with a stray await of an already-completed task. Tidy these up so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In the join method, `ConnectedChannels.TryAdd(guild.Id, audioClient)` is wrapped in an if whose body is empty, so the result is never used. Calling TryAdd as a plain statement does the same thing and says so honestly. In the playback loop, `LQueue.Count() > 0` goes through the LINQ extension even though LQueue has a Count property. I'll use the property, which gives the same result without going through Enumerable. I should check that LQueue's type really exposes Count, and the compiler will catch it if it doesn't. The catch handlers send fixed text through `$"..."` with no placeholders, so those become ordinary strings with the same text. The trailing `await Task.CompletedTask` after the loop does nothing and can go.

The same cleanup runs through the command modules: `Length` instead of `Count()` on strings, dropping an unused local and a redundant one and redundant `ToString()` calls inside interpolations, and removing the unused `result` in the command handler. There is no behaviour change to test. The useful checks are that it still compiles and that a quick manual run still joins a channel, plays through the queue, and replies with the same error messages.